Reordering grid columns by picking them in the column list does not behave the same everywhere. Under Mono, setting a column's display position shifts no other column, and ties end up in random order. Picked columns should move left in pick order and unpicking should renumber, as on .NET, so the grid tests give the same order on both.

Setting DataGridViewColumn.DisplayIndex on .NET moves the column and shifts the others to make room. Mono shifts nothing. It then renumbers every column, and columns that share a position come out in random order, so the display order after several moves can't be predicted. I want one method on the grid class that callers use in place of setting DisplayIndex directly. It builds the intended order by taking every other column sorted by its current DisplayIndex, inserts the column at the requested position, and then sets DisplayIndex. On .NET that is enough. When Type.GetType("Mono.Runtime") finds Mono, I then walk the built order and give each column order.Count + idx, which puts them all past the end in the wanted order so no ties can form.

The places that now assign DisplayIndex for picking, unpicking and return-to-initial probably need switching to this method; I still have to check each one. Tests should check the resulting order, e.g. picking C, A, D gives CADB and unpicking C gives ADBC.